Obstacle weights and lane counts in the Game 7 generator go wrong for any height band that does not start at zero. The curve is sampled as if the band began at the bottom of the level, so higher bands read their curves well past the end. Each band's curve should run from its start to its end, whatever height the band begins at.

In the obstacle weighting loop and in the lane-count loop, once f_Y_spawn falls inside a band's _range, the curve input is f_Y_spawn divided by the band width. That only gives a 0-to-1 position when _range.x is zero. For a band from 100 to 200 at height 150, the input comes out as 1.5, not 0.5. So _curve.Evaluate is read past its intended end, and the weights and lane counts for later bands no longer follow their authored curves. The existing comment even describes this behaviour as the intent ("not by the offset into the range"), so it has to be rewritten along with the code. I'll subtract _range.x before dividing, in both places. Because of the inclusive-lower, exclusive-upper test, the value lands in [0,1).

A zero-width band can't reach the division, because the range check already fails when x equals y. Bands starting at zero give the same results as before, which is a useful regression check. A test should pin down that a band from 100 to 200 at height 150 samples its curve at 0.5 for both the weight and the lane count. It should also check that a band's lower bound samples at 0. Authored curves were probably tuned against the old mapping, so they may need a look afterwards.